The codebase still carries the TALDAREN name in namespaces, using directives, the configuration settings class, the logger class and configuration keys such as "taldaren.remoting.customobjref". The product is now to be identified as CMS throughout, so every TALDAREN namespace, type prefix and config key prefix should become CMS. The aim is a consistent CMS identity and the same runtime behaviour under the new names.

This upload-target class sits in TALDAREN.Business.Doc.Transfer and imports TALDAREN.Config and TALDAREN.Business.Util. Its CreateObjRef override reads the boolean "taldaren.remoting.customobjref" through TALDARENConfigurationSettings.GetConfigBoolean, defaulting to true, and uses CustomRemotingObjRef when that is on. Its write and close failure paths log through TALDARENLogger.Logger.Error. Nothing in the logic needs to change. The work is purely renaming: the namespace becomes CMS.Business.Doc.Transfer, the usings become CMS.Config and CMS.Business.Util, and calls go to CMSConfigurationSettings and CMSLogger. I could keep old type aliases or forwarding shims, but the rename is project-wide and consistent, so a clean cut is simpler than keeping both names alive.

The config key is the delicate part. Renaming it to "cms.remoting.customobjref" means any deployed config that sets the old key to false will silently fall back to the default of true. Existing config files, and other keys like "taldaren.workflow.getfeedback.activity", probably need the same prefix change. Every consumer of CMS.Business.Doc.Transfer also has to switch its using directives, and the renamed config and logger classes must exist under the CMS namespaces, or the build fails. Remoting clients that resolve types by their full name probably need updating in step too. A test should check that CreateObjRef returns the custom ObjRef by default and the base one when "cms.remoting.customobjref" is false. A full build should show that no TALDAREN references remain.